The timesheet processing has several faults. When overtime maximums apply and the collection layout has OT columns spanning different date ranges, every range after the first for an employee reuses the transaction subset built for the first range. Mapping a date field throws when the source value is empty. The delete/import step reads the employee number from a fixed column and processes every row, even rows that are not selected. New change-log rows are written without the user who made them. Each range should get its own data, empty dates should map to blanks, only selected rows should be processed, and log rows should record the user.

In the per-employee loop, the filtered `newTransaction` for the OtMax branch is built only while it is still null. The first layout entry fills it, and every later entry for that employee skips rebuilding it, even when its `DateFrom` gives a different `key`. So OT for later date ranges is worked out against the wrong rows. I'll remember which `key` the current `newTransaction` was built for and rebuild whenever the key changes, resetting `newTransaction` to null first. The state stays per employee, so a new employee still starts clean. I'm keying on the same `key` string the loop already computes rather than on `l.DateFrom` alone, so two consecutive entries that resolve to the same range share one build. One thing to check is that `filter` is reassigned through `string.Format(filter, ...)`. Once it has been formatted it may no longer hold placeholders on a second pass, so that needs a look.

In the field mapping, `found[0][fieldName].ToDate().Value` throws when the column is null or DBNull. I'll use the null-conditional form and fall back to `DBNull.Value`, casting to object so the two branches of the coalesce agree. Non-null dates still format as dd/MM/yyyy.

In the delete loop, `empRow[1]` assumes the employee number always sits in the second column. I'll index by `empColumn` instead, which this method probably already resolves earlier. I'll also skip any row whose first column is not "1", which I take to be the selection flag, so unselected employees are neither deleted nor reinserted. When inserting a new row into `td`, `USERID` is never set, so I'll assign `userID` alongside `EMP_NO`; the existing-row branch needs checking for the same gap.

Tests should cover an employee with two OT layout entries on different `DateFrom` values, each getting its own filtered data. They should also cover a null date mapping to DBNull, unselected rows being left alone, and new log rows carrying the user ID.